The controller behind the mobile chart, message, address and lottery-trend pages is hard to read. Locals have names like drstatic, drwin, bt, b1, num and str, and a boolean is called bool_login. Values that are already strings or DateTimes get converted again, a base-class cast that does nothing is repeated, and a user type is checked against the bare number 3. I want this code tidied so a maintainer can follow it at a glance. Every page must render exactly as it does today, and no query, date range or response may change.

This is a readability pass, and the rule is that behaviour stays identical. The 15-day chart action builds a list of dates, serializes it into a temporary json variable, and then copies that into ViewBag.Before_15_Days. It computes beginDate and endDate by running Convert.ToDateTime on values that are already DateTime. For each chart date it looks up rows through dt.Select and dtwin.Select and stores the results in drstatic and drwin. The two trend actions split open_number into num using a char named str, and they build Bet1_Record and BetType objects called bt and b1. Bet2_Record wraps elements of a string array in Convert.ToString.

Most of the fixes are direct. I serialize straight into the ViewBag entry and call ToString on DateTime.Now and DateTime.Now.AddDays(-15) with the same format strings, so beginDate and endDate stay byte-for-byte the same. etime becomes stime.AddDays(1). The realetime round-trip through ToShortDateString is odd, but it stays, because its culture dependence is already documented and changing it would change behaviour. The renames are dayRows, winRows, drawRecord, betType, openNums, separator and isLogin. Where a comment refers to num[4], it should say openNums[4]. In Bet2_Record the Convert.ToString wrappers go away: the elements come from String.Split and are never null, so Convert.ToString only returned the same string. Total still comes from GetTotal over the whole array.

Two changes need a real check before I make them, because they could affect behaviour. The first is the userId lookups, where new serverUser(...) is cast to servermain before GetUser is called. Dropping that cast is neutral only if GetUser is declared on servermain and serverUser does not hide it with a new member. If serverUser hides it, the cast currently chooses the base implementation, and removing it would call a different method. I need to look at serverUser before taking the cast out. Otherwise I keep the cast and only tidy the formatting.

The second is the literal 3 in the agent-notice branch. The comment says only user_type 3 gets an empty message. I want to compare against userClass.UserType.NormalMember, but that is correct only if the member already exists, equals 3, and has a type that compares with type the same way the int literal does. If type is an int, the member is probably a const int and not an enum value, since an enum would need a cast. I have to confirm this, not assume it.

I am deliberately leaving some things alone. The filter strings passed to dt.Select stay as they are. The open_number parsing still throws on fewer than five parts or on non-digit characters, as the comments describe. In Bet1, Digit is assigned an empty list and then immediately overwritten. I leave that redundancy in place to keep this pass focused on naming and obvious no-op conversions, and I will mention it separately. The Type "0" and "1" values and the order of the titles stay paired exactly as now.

Nothing else should need to change, since the views read the model and ViewBag properties, not the local names. For tests, I would pin the 15-day output (the serialized date list and the decimal series, including zeros for missing days) before and after. I would also pin the Bet1 and Bet2 records for a fixed draw such as "1,2,3,4,5", covering the period number, the digits, the sums and Total. Further checks are the Message and address actions resolving the same user_id, and the notice branch giving an empty message for a type-3 user with monthly info while every other type gets the agent notice.